The script runner that executes T-SQL files in batches has some reliability faults. When it is reused, Clear() leaves error state from the previous run in place. The file reader can leave a handle open if reading fails. Lines that merely begin with "GO" (for example a "GOTO" or an identifier starting with GO) are wrongly treated as batch separators. A failure to connect is also not reported separately from other errors. Scripts should split only on real GO separators, and each run should start from a clean state.

Right now Clear() resets m_ErrCount, m_UpdateProgBar and the log builder, but it leaves m_Error and bCantOpenConnection untouched. A second run after a failed one therefore still looks failed. bCantOpenConnection is also never set on the path that logs "ESECUZIONE DELLO SCRIPT INTERROTTA…". I'll reset both flags in Clear() and set bCantOpenConnection alongside m_Error in that connection-failure branch, so callers can tell "couldn't connect" apart from script errors. Whoever reads that flag probably needs a look too.

Run splits on \nGO with IgnoreCase. That also matches any line starting with "go…", such as GOTO or a column named Goods, and cuts the statement in half. Adding a word boundary (\nGO\b) keeps "GO", "GO 5" and "GO\r" working but rejects longer words. Words joined by an underscore still fail the boundary, which is fine. The other helper that splits CommandText gets the same fix for consistency. The StreamReader goes into a using block so it is disposed even if ReadToEnd throws. Tests should check that a script containing GOTO or a "goods" line stays a single batch, that "GO\r\n" still splits, and that Clear() after a connection failure resets both flags.